Requesting a file through a virtual directory misbehaves in two ways. A name that matches no configured virtual directory throws instead of failing cleanly, and a sub-path containing ".." can resolve outside that directory's folder. Both should fail like any unresolvable path.

Right now the path resolver passes the result of m_VDirMgr.GetVirtualDirectory(vDirName) straight to GetSafeCardFieldValue. For an unknown name that result is null, so the call throws. It should return null, the same as a directory with no folder value. After that, the resolver appends p_SubPath to vDirValue without looking at its segments, so "/files/../x" resolves to a location above the folder.

I plan to split the sub-path on both '/' and '\\', because Windows accepts either separator. Any segment that contains ".." and is nothing but dots and spaces once trailing dots and spaces are trimmed will be rejected, since Windows drops trailing dots and spaces. Names such as "a..b" or "..foo" stay valid. Comparing full paths against the folder would also work, but it probably depends on how the folder value is written, for example whether it ends with a separator. Tests should show that "/unknown/a.txt" and a ".." sub-path fail, and that ordinary names containing dots still open.